When abbreviation entries are moved into the destination list, an entry at the last position is skipped if the start index points exactly at it. Also, more source entries can be moved than there are Appended/Edited slots. All Appended/Edited entries should be placed correctly, including the final one.

The guard before the loop checks intStartIndex < destList.Count - 1. The loop itself runs from intStartIndex to destList.Count - 1 inclusive. So when the start index equals the last valid index, the guard rejects it and the final element is never examined. That is an off-by-one. Changing the guard to <= matches the loop's own bound, and an empty list still fails it. I keep the guard and only align it with the loop.

In the second phase, the foreach over sourceList moves Appended and Edited items into the slots recorded in AddEditFlagIndex and advances moveCount. Nothing stops it once moveCount reaches EditCount. Extra source items would then index past the recorded slots, probably throwing or overwriting data. The simplest fix is to break at the top of each iteration once moveCount >= EditCount. Tests should cover a start index equal to the last position, and a source list with more Appended/Edited entries than EditCount.